The IPC proxy keeps a dictionary of registered listeners that is touched from several places at once: registering a listener, disposing a single callback, disposing the whole proxy, and dispatching incoming events. None of these is coordinated today. An event arriving while the proxy is being disposed, or while another thread registers or removes a listener, can corrupt the dictionary, throw during enumeration, or dereference a list that was just set to null. Access to the listener collection should be serialized so these operations can overlap without crashes or lost entries.

Right now `listenerList` is a plain `Dictionary<string, CallbackBase>`, and every reader and writer uses it with no synchronization. `Dispose(bool)` clears it and sets it to null. `DisposeCallback` checks `ContainsKey` and then calls `Remove`. The register path checks `ContainsKey` and then calls `Add`, throwing `ArgumentException` on a duplicate. The event dispatch path enumerates the dictionary with `foreach`, invokes the matching callback's `OnReceivedEvent`, and afterward removes one-shot listeners. Incoming IPC events probably arrive on a different thread from the caller's, so each of these check-then-act sequences can interleave. A dictionary changed during enumeration throws. Concurrent `Add`/`Remove` on `Dictionary` can corrupt it. Dispose nulling the field between the earlier check in dispatch and the `foreach` gives a null reference.

The simplest fix that covers all four sites is one private readonly lock object that guards every access to `listenerList`. I'd rather not switch to `ConcurrentDictionary`. It would make single operations atomic, but the dispatch path still does enumerate, invoke, then remove-if-once as one logical step. The dispose path also nulls the field, so a null re-check is needed under the same lock anyway. Locking on `listenerList` itself won't work because that field gets set to null, and locking `this` exposes the lock to outside code. So a dedicated object it is.

Inside dispatch, the lock has to include a fresh null check, because the guard above it runs outside the lock and Dispose can win the race. If the list is gone, the handler just returns. In the register path, the duplicate check and the add become atomic, and the `ArgumentException` still propagates out of the lock normally. One trade-off I'm accepting is that `OnReceivedEvent` now runs while the lock is held. A user callback that synchronously registers or disposes a listener on the same thread will re-enter the lock, which is fine for `Monitor`. But it would then change the dictionary mid-enumeration, which is no worse than today. A callback that blocks on another thread that needs the lock could deadlock, so that is worth keeping in mind. Copying the matching callback out and invoking it after releasing the lock is an alternative if that becomes a problem.

Tests should pin down a few things. First, firing events in a loop while another thread disposes the proxy never throws. Second, concurrent register and unregister calls leave the dictionary consistent. Third, a one-shot listener fires exactly once. Fourth, registering a duplicate id still throws `ArgumentException`.